When a new document is started from the floating expedientes explorer, the main MDI window never gets the request to sync the professional work first. Starting it from FormExpediente does trigger that sync. The explorer should behave the same way, so the new-document assistant works against the latest version of the work on the client.

Today the MDI's "Enviar Y Recibir" region has MenuEnviarRecibirEnAsistenteNuevoDocumento, which runs a sync from the new-document assistant and then checks whether the latest version of the professional work reached the client. FormExpediente raises LaunchMDIAccion to get there. The explorer's action class, the one holding m_oFormAsistenteDocNuevo, now declares an event of the same name and signature (professional work id and version), but nothing in the MDI listens to it. I add LanzarAccion as the single point that forwards to MenuEnviarRecibirEnAsistenteNuevoDocumento. AccionVistaArboles_LaunchMDIAccion is a thin handler that delegates to it, so both sources share one path instead of duplicating the sync call.

Neither method carries a Handles clause, so the handlers still have to be attached with AddHandler. That probably belongs where FormExpediente and the explorer's action object are created, and I need to check that and also detach them when those objects go away. A test should raise LaunchMDIAccion from the explorer's action class and confirm that the MDI runs the sync with the same id and version it received.